Adding a site from the site control no longer works. The region, site type and build-method dropdowns, and the city and second-level category dropdowns that fill in after them, are supposed to hold the chosen entry's id so that Add can turn it into a Guid. The entries in those lists now carry their id under a different name, so the selection no longer yields a usable id. Separately, once binding finishes and the user is logged in again, switching back to the add panel and the first tab can fail or misbehave. Both flows should work again.

Today the constructor points luZone, luBigType and luSitetype at BaseConfig.Zone, BaseConfig.SiteClass and BaseConfig.SiteType with ValueMember set to "ChannelID" and DisplayMember "ChannelName". The change handlers that fill luCity and luSmaillType, after finding the parent entry by ChannelName, set the same ValueMember. Add then calls new Guid(EditValue.ToString()) on all five lookups and passes the results to AddSite. This only works if the list items really have a property called ChannelID. The items in these lists probably expose their id as ID now. If so, the lookup cannot resolve a value, EditValue stays empty, and the Guid parsing in Add fails before AddSite is ever called.

I could bring the old name back on the item type or give it a ChannelID alias. That would keep two names for one field, though, and the model probably changed on purpose. The simpler fix is to bind the control to the name the data actually has. So ValueMember becomes "ID" in all five places, and DisplayMember and the column FieldName stay "ChannelName", because the display side still works. The constructor summary and the comment above the AddSite call also talk about ChannelID, so I'll update them too, otherwise they mislead. Other places in the project that still bind or read ChannelID on these lists need a look, but I won't assume any exist.

The second problem is in the method that calls ReLogin and then sets pnlBind.Visible = false and pnlAdd.Visible = true. It also finds "tabControl1" through ParentForm.Controls.Find and sets SelectedTabPageIndex to 0. ReLogin shows and hides a loading note on the UI thread, which suggests this method runs off the UI thread. Touching panel visibility, ParentForm and the tab control from a worker thread is a cross-thread call in WinForms. It can throw in debug builds or leave the UI in a wrong state.

I'll wrap that whole tail in this.Invoke with a ThreadStart delegate. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the panel switch and tab change finish before the method returns. It also happens after ReLogin's own UI work, in the same order as now. BeginInvoke would queue the work and let the caller move on, which could reorder it against the loading note. The body stays the same apart from where it runs: the ParentForm null check, the Find search over the whole tree, the as-cast and the null check on the tab control all remain.

Some edge cases. Invoke from a thread that already owns the control runs the delegate directly, so the wrapper is harmless if some caller happens to be on the UI thread. Invoke needs a created handle. The control is visible when this runs, so that should hold. The child lookups rebuild their columns with Columns.Clear on every parent change, and that is unaffected. The only change there is the value field name.

A test should check four things. Binding each lookup to its BaseConfig list and picking an entry makes EditValue a string that parses as a Guid equal to that entry's ID. Changing luZone or luBigType fills luCity or luSmaillType so that a selection there also yields the item's ID. Add reaches AddSite with five non-empty Guids. Running the post-bind path from a background thread finishes without a cross-thread exception, leaves pnlAdd visible and pnlBind hidden, and selects the first page of tabControl1.